The configuration frames and the print-configuration report are full of casts that do nothing, such as (int) on values that are already int and interface casts on `this` passed to CommonFunctions.NextBtn_Click. They add noise and hide intent. Remove these casts without changing behaviour.

In the energy channels frame, two loops bound their index with (int)dgEnergyChannels.RowCount, and nextBtn_Click passes (ILiberty150EnergyChannelsFrame)this to CommonFunctions.NextBtn_Click. RowCount on a DataGridView is already an int, so that cast does nothing. The interface cast is also unneeded if the frame class implements that interface and NextBtn_Click has an overload that takes it. The compiler then picks the same overload for a plain `this`. The token entry and events frames follow the same pattern. In the report code, the AccEngy codes used to index EngyDefinition are cast to int as well. Dropping those casts only compiles if the codes are already int or convert implicitly to int, uint, long or ulong.

The fix is to delete the casts and leave the logic alone. I want a clean build. The main thing to check is NextBtn_Click overload resolution. If a frame implements more than one of the interfaces, a bare `this` would be ambiguous and would not compile, so I should look at each frame's declared interfaces. The index behaviour noted in the report comment stays as it is. Tests should confirm that Next still moves each frame to the same node and that the energy grid loop reads the same rows.